The JSON-backed model wrappers in the Nsx policy bindings compare their stored JSON text case-insensitively in Equals, while GetHashCode uses the case-sensitive string hash. Two instances can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should be exact and agree with hashing.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case count as equal but get different hashes, which breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive data anyway, so treating "Foo" and "foo" as the same policy content is wrong in itself. The other option would be a case-insensitive hash such as StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the wrong semantics, so I'd rather switch the comparison to StringComparison.Ordinal. The hash then matches without any change.

The same pattern repeats across many model files, so every Equals needs the same edit. Every comment that calls the comparison case-insensitive or warns about the hash mismatch must go. Comments about whitespace and member order still hold. In one file the comment still says "apart from case"; that wording probably needs a fix too. The null check stays as it is. A null _jsonString still throws in GetHashCode. A test should check that JSON differing only in case is unequal, and that equal wrappers hash the same.